Snackbars across the app appear with a mix of animations. This file uses OpenClose, and other screens use SwipeUp, Bottom, SlideUp or AnticipationFromRight. The result feels inconsistent. Every confirmation snackbar, including the new-user-connection and PIN-code messages here, should appear with the same single animation style.

In this snackbar service, two messages go through _snackbarService.DisplaySnackbar with SnackbarViewAnimation.OpenClose. One announces a new user connection, built from userInfo.FirstName and userInfo.Name. The other says the PIN code was modified or defined. Elsewhere, callers pass SwipeUp, Bottom, SlideUp or AnticipationFromRight. There is no shared choice, so each screen animates differently. I am standardizing on SnackbarViewAnimation.Translate and passing it at each call site. I considered defaulting the animation inside the snackbar service, but that depends on the library's signature, so I keep the explicit argument and change only its value.

The same switch is needed in the appointment cancellation and calendar snackbars, the enriched-actualization draft save and period-added snackbars, and the status-update worked-period toast. Any remaining callers probably need a project-wide search too. Message text and the conditions for showing each snackbar stay as they are. A test should check that both snackbars here request Translate with the expected formatted message.